Double-clicking a selected ROI in the viewer currently does nothing special. Users should be able to double-click a single selected ROI to edit its properties (name or length, colour, size) and see the ROI and the display update when they confirm with OK.

This decorator already handles mouse interaction for ROIs: selection, transforms with m_eTransform and m_VertexIndex reset afterwards. It exposes SelectedItems, each a GraphicsObjectBase carrying its ROI. Nothing reacts to a double click, though, so users cannot edit an ROI's properties directly on the image. I'll override OnDoubleClick, call the base first so existing behaviour is kept, and act only when exactly one item is selected. With zero or several, which ROI to edit is ambiguous, so I just return. Then I open the existing FormROIProperties dialog on that ROI, disposing it with using.

The dialog probably edits the ROI in place. If it returns OK, I call SubjectManager.Update() so observers hear about the change, and invalidate m_AssociatedControl to redraw. On cancel I skip both. Whether a cancelled dialog might still leave the ROI changed needs a look in the form. Tests should check that nothing opens unless exactly one ROI is selected, and that Update and the redraw happen only on OK.